The 3D scatter plot asks for X, Y, Z and colour columns in a parameter dialog before it opens. The plot window then offers the very same choices in its own lists. Choosing twice is redundant, and the dialog can reject a run with "Please choose a column for each of the three axes." even though the view could have let the user fix it. The analysis should open directly with no dialog choices. The view should start from sensible columns (the first three axis columns and no colour) and leave every choice to its lists. A matrix without any plottable column must still be refused with the current message.

Today `ScatterPlot3DAnalysis.GetParameters` builds two lists. The axis list holds the expression, numeric and multi-numeric column names. The colour list starts with "None" and then holds the expression and numeric names. From these it returns four single-choice parameters, X, Y, Z and Color, with defaults X=0, Y=1 and Z=2. With fewer than three columns, Z falls back to Y's index. `AnalyzeData` reads those values back and refuses the run if any axis is out of range. It quietly resets an out-of-range colour to 0, then passes all four indices into `ScatterPlot3DResult`, which stores them as readonly fields. `ScatterPlot3DControl` then uses those fields only to set the starting `SelectedIndex` of its four combo boxes. After that, its own lists drive everything.

So the parameters do nothing except seed the view, and the view can already change every one of them. The duplication costs a dialog step, adds a validation path with its own error text, and ties the result's serialized form to four indices that mean nothing once the user touches a combo box. I want the analysis to take no parameters. `GetParameters` returns an empty `Parameters`, and `AnalyzeData` keeps only the check for a matrix with no expression, numeric or multi-numeric column, with its existing message. The result then carries just the matrix and its points table.

I could keep the result fields and have the analysis fill them with fixed defaults. That would leave dead state in a serializable class and split the default rule away from the lists it indexes into. It is cleaner to compute the starting selection in the control, against its own combo boxes. There, X starts at 0 and Y at 1 when the Y list has more than one item, otherwise 0. Z starts at 2 when the list has more than two items, otherwise it reuses Y's selection, and colour starts at 0, which is "None". The comment explaining that two columns give X=0, Y=1, Z=1 and one column gives all three 0 moves along with the rule. The existing guard on `xDataComboBox.Items.Count > 0` still covers the empty case, where nothing is selected and the axes stay empty.

With the parameters gone, the out-of-range axis error and the colour reset disappear too, because no index arrives from outside anymore. The result's class comment and constructor shrink, and the analysis class comment no longer describes its choices as where the view starts. Other callers that construct `ScatterPlot3DResult` with five arguments probably exist only in the analysis, but I should search to be sure.

In the test file, the `Run` helper loses its `setParameters` callback, along with the `System.Linq` import that only served the assertion on the default values. The main test can no longer read `result.xIndex` and the other fields. Instead it addresses columns by their position in the axis list, which for the test matrix is Col0, Col1, N, M. It asserts that position 2 is named "N" and holds 10, 20, 30, that position 1 holds 2, 4, 6, and that position 3 gives back the multi-numeric values, including the empty row. Position 0 should give Col0's 1, 3, 5, the column a user would choose for colour. I will update the comment to describe the view's starting state and the user's picks rather than parameter values.

The test should also keep pinning the points table: row 2 starts black in `colorIndex`, and the "N" column of that table holds 30. The test for a matrix with only a string column must still get a null result and the exact message "The matrix has no expression, numeric or multi-numeric column to plot.", now run without any parameter setup.